The ReCaptchaV2 component leaks the .NET object reference it hands to JavaScript when it first renders. Because the reference is never stored, disposing the component cannot release it, so every mount and unmount cycle leaves one behind. The component should release that reference when it is disposed. Its cleanup warning should also log the caught exception as the exception, not as a message formatting argument.

Right now OnAfterRenderAsync calls DotNetObjectReference.Create(this) inline and passes the result straight to ReCaptchaV2Adapter.RenderCaptchaAsync. The existing comment even says the reference is not stored and is never disposed. That means the JS runtime keeps the component reachable after DisposeAsync. I'll hold the reference in a nullable field. In DisposeAsync I'll dispose it and set the field to null, after the try/catch around adapter cleanup. Placing it there means a failing cleanup, which the catch swallows, still releases the reference. Disposing it inside the try would skip it on error. The null-conditional call also covers disposal before the first render and a repeated DisposeAsync. ReCaptchaV3 gets the same treatment.

The LogWarning("...", ex) call binds ex as a format argument, so the exception detail is lost. The overload that takes the exception first fixes that. A test should dispose a rendered component and check that the reference passed to the adapter is disposed, including when the adapter's cleanup throws. It should also check that disposing before any render does not throw.